The borrow lowwater repository's Add and remove methods work inside the caller's session and transaction, but when a save or delete fails they only log the error. The caller can then commit the rest of its work without that row. Failures need to reach the caller so it can roll back.

Right now `Add(IOptCommand res, ISession session)` wraps `session.Save` in a try/catch. The catch logs "Exception in adding borrow lowwater ID = ..." and returns normally. The remove method's catch does the same. The repository never commits, because the caller owns the transaction. So a swallowed exception looks like success, and the caller goes on to commit a partial result. The doc comment even says so. The simplest fix is to keep the logging and add a bare `throw;` in both catch blocks. That keeps the original stack trace. It also keeps the log entry with the ID, so I won't drop the try/catch or wrap the exception in a new type.

The timeout, linger, max overdraft and `CleanOptionFileEntity` paths use the same swallow pattern, so they get the same change and their comments get updated. Callers that used to count on a silent failure will now see exceptions. Their rollback handling still needs a look. A test should make `session.Save` throw and then check two things: the same exception reaches the caller, and the error is still logged.